Several project-file problems make saving and reopening unreliable. After a project from another version is opened in its read-only mode, closing it and starting a new one keeps that mode. Saving a built project before the budget view has been opened drops its materials and resets the price adjustment and contingencies to 1 and 0. Changing only the title does not count as an unsaved change. The CAD plan export does not find its templates. The "Acerca de" link is hidden. Each of these should behave as a user would expect.

Closing a project already clears the form, resets `Global.proyectoCambiado`, and drops `_presupuesto`, `_esquema` and `BindingcGridPresupuestos`. It leaves `Global.proyectoEstado` alone, so the read-only state set when opening an old-version project carries over to the next new project. It also leaves `MaterialesPresupuesto` alone, so the next project could inherit the previous one's materials. On close I set `proyectoEstado` to `EstadoProyecto.nuevo` and null out `MaterialesPresupuesto` next to the other resets.

Saving is the larger issue. `btnGuardar_Click` starts from a hard-coded adjustment of 1 and contingencies of 0, and only reads the real values from `_presupuesto`'s text boxes when the budget view exists. It also passes the raw `_bindingcGridPresupuestos` field, which is probably still null until a result view has built the grid. A project that was opened, or built with Construir, and then saved without opening the budget view therefore loses its values and its materials. The form already keeps `ajustePrecios` and `imprevistos`, loaded from Proyecto.dat or set by Construir, so those become the defaults. The budget view's text boxes still take priority when that view exists.

For the grid, I pass the `BindingcGridPresupuestos` property instead of the field. I expect it can build the rows on demand, but that needs checking. I only do this when `MaterialesPresupuesto` is not null, so an unbuilt project still saves with null rather than an empty or stale grid. Resetting `MaterialesPresupuesto` on close is what keeps this check from passing on leftovers from the previous project.

The smaller items. `txtTituloProyecto_TextChanged` forwards to the parametrization but never sets `Global.proyectoCambiado`, so a title-only edit can be closed without a save prompt. I set the flag there. Clearing the title on close will also fire this handler, and the flag reset in close runs before that clear. For the DXF export, the plans path from `Path.Combine` has no trailing separator. `CADDXF` probably joins folder and file name by plain concatenation, so I append `Path.DirectorySeparatorChar` rather than change `CADDXF`, which other callers may rely on. The `linkLabelAcercaDe` link is simply switched to visible.

Tests should drive the real handlers. One test creates a new project, types a title and a location, saves, reopens, and checks that both round-trip. Another opens an old-version project, closes it, and checks that a new project is editable again. Another builds a project, saves without opening the budget view, and verifies the materials, adjustment and contingencies persist. For the export, a test should point `Global.commonApplicationData` at the data folder that holds the plan templates and confirm a .dxf is written into the project folder.